The employee master form declares the kernel32 INI read/write functions privately, and so do several other forms. Frm108_EmpMaster even declares the same pair twice across its partial files, which gives duplicate members. The INI access should be declared once for the whole project so every form uses one consistent binding.

Right now Frm108_EmpMaster carries its own Private Declare Unicode pair for WritePrivateProfileString and GetPrivateProfileString, bound to the W entry points. Another partial file of the same class declares the identical pair again, this time with doc comments. Two members with the same signature in one class is a duplicate definition. The same copy-and-paste pattern shows up in frm103_LedgerMaster, Frm_GRN, Frm_MIN, Frm_PurchaseOrder and Frm_AddUser.

Deleting just one copy would clear the duplicate in this class, but the per-form duplication would stay. So I'll drop both from this form and from the others, and rely on a single shared declaration, probably in a common module. I still need to confirm that one exists and keeps the Unicode marshaling with the W alias. Callers depend on that. nSize counts characters, the buffer must be pre-padded, and the result is trimmed to the returned length. A test should confirm the project builds and that EmpMaster still writes an INI key and reads it back unchanged, including non-ASCII text.